Three small faults show up when the building module is exercised end to end, including under Mono. First, confirming the user-info dialog does not flag the settings as changed before they are saved, so the new user data may not persist. Second, building the database during init reads only list-width data, which leaves the stored summaries (Sammendrag/SammendragK) unloaded. Third, a job file path that uses '/' puts the init status file in the wrong place. All three should behave correctly.

When the user confirms the user dialog, the code calls frm.GetData into oppsett.bruker and then SaveSettings. It never sets OppsettEndret. SaveSettings probably decides whether to write based on that flag, so the edit may be lost. I will set OppsettEndret = true right before saving, the same way other edit paths presumably do. Init's database build calls OnDbIO with enDbIO.ByggDB at enDatabredde.Liste. The stored summaries Sammendrag and SammendragK are read only at Full width, so after init the buildings have no summaries. I will switch this call to Full and leave a comment saying why. This means more data is read at startup, but only once, and the summaries are needed. I still need to check whether other callers expect Liste here.

The status file path is built from InitFil.LastIndexOf('\\'). On Mono, job paths can use '/', so the split fails and the file falls back to ".\initstatus.txt". LastIndexOfAny with both separators fixes this with the fewest changes. The appended @"\initstatus.txt" stays as it is, and I may need to look at that separator on Mono too. Tests should check three things: a confirmed user dialog actually persists the settings file, buildings loaded via init carry their summaries, and a '/'-separated job path puts initstatus.txt next to the job file.